The login controller's source is cluttered with dozens of using directives for namespaces it no longer touches: event libraries, mvc and scene helpers, splash and alert presenters, text managers, sound subsystems, protocol models and more. Some of those namespaces are being reshaped or dropped as the analytics and login-screen code is reorganised, so stale imports risk breaking the build. The controller also derives from an oddly named generic base, ControllerWithResultBase1, instead of the plain ControllerWithResultBase<T>. The controller should import only what it uses and inherit from the regular generic result base, with its login behaviour unchanged.

LoginController takes a long list of collaborators through its constructor: UIFactory, ControllerFactory, LoginHelper, UserDataProvider, EventStreamPlatformInitializer, the auth, merge and transaction services, PresenterFactory, the social-network and session-tracking services, and others. The file's using block is much wider than that. It pulls in hxevents, many pf.* namespaces (mvc, sm, views, errors, version, types, services.popup and others), splash and alert presenters, protocol contracts and models, date utilities, text managers and text effects, and the ingame and infra sound namespaces. Many of these look left over from older code. As the analytics and login-screen work moves types around, any of these namespaces that go away would turn the imports into compile errors.

I am trimming the usings to the ones the constructor and body still need. That means keeping haxe.lang, hxautofac, the Evtero namespaces, core.ui, lorvinor.analytics.eventstreaming (EventStreamPlatformInitializer lives there), the auth services and helpers, data providers, commerrors, hxasync and its cancellation and tools, lorvinor.utils.tasks, lorvinor.sessiontracking, core, lorvinor.text and lorvinor.sound. I am deleting the rest instead of fully qualifying the types they might refer to. The whole point is that nothing in the body should depend on them, so if something still does, the compiler will name it and I can add back the single using it needs. The same pruning applies in the other files that import heat.lobby.megabonus or lorvinor.socialcenter.coupon without using them.

The base class change is the riskier part. ControllerWithResultBase1<LoginResult> becomes ControllerWithResultBase<LoginResult>. The "1" suffix is unclear, and I need to check that ControllerWithResultBase<T> offers the same members LoginController overrides or calls: result completion, disposal and whatever the parameterless base() constructor sets up. Otherwise overrides will stop binding, or the controller will finish without delivering its LoginResult. Anything else still deriving from or referring to ControllerWithResultBase1 also needs a look before that type can go.

For testing, the key is that the login flow still ends with a LoginResult for both the Facebook-connect path and the guest path. The flags set at the top of the constructor, isConnectToFacebookRequested and _isLoginFbConnectScreenShowing, should still start false. Beyond a clean compile, a test that builds the controller through the injector and checks that its result completes would catch a base-class contract mismatch.